Callers that know a business object or business object group only by its GUID cannot ask the Cache for its cached ids. Today they first have to resolve the GUID to a numeric id themselves. Cached ids should be retrievable directly by GUID, covering both groups and ordinary business objects.

The Cache already has a GetCachedIDs overload that takes a numeric id and returns an Int64 array. Code that refers to business objects by GUID has to translate the GUID into an id first. That translation differs for groups and plain objects. Groups live in m_Portal.ConfigurationInfo.BusinessObjectGroupInfos, which can be checked with Exists(BOGUID) and indexed by GUID to get an ID. Other objects are resolved through m_Portal.GetItemIDbyGUID. I want a string overload of GetCachedIDs that does this lookup in one place and then delegates to the existing numeric overload, so the cache logic is not duplicated.

The group collection is checked first. Only if the GUID is not a group does the lookup fall back to GetItemIDbyGUID. What GetItemIDbyGUID returns for an unknown GUID, and how the numeric overload handles that value, still needs a look. Tests should cover a group GUID, an ordinary object GUID, and an unknown GUID, checking that the first two return the same result as calling GetCachedIDs with the resolved id.